When an Android in-app purchase fails and the client reports the error to the server, the report carries only the error codes and no purchase sequence. The server cannot tell which purchase the failure belongs to. The error report should identify the purchase it refers to.

In this error path, the client calls NetworkManager.instance.CreateConnect with the RegBuyItemAndroid process and passes only a zero byte, iErrorCode and iSubErrorCode. After that it shows a connect popup, then stores NetworkManager.instance.retBuySeq in the saved IAP state as _send_buy_seq, together with the error code. So the client knows the buy sequence locally, but the request sent to the server does not include it. I'll pass NetworkManager.instance._retBuySeq as the first argument, ahead of the byte and the two codes. That probably matches what the RegBuyItemAndroid packet layout expects.

I'm using _retBuySeq while the saved state reads retBuySeq. The relationship between the two is unclear. One is probably the backing field of the other, but I still need to confirm they hold the same value and that the types fit what CreateConnect serializes. I also need to check the request builder for RegBuyItemAndroid, because the argument order has to line up with how it reads its parameters. It's also worth checking what is sent when no sequence has been assigned yet. A test should confirm that the sequence sent in the request equals the _send_buy_seq value saved locally.